The two-period comparison trial balance report (ZaiGtNikiHikakuShisanhyo) always prints a fixed heading over the prior-period same-month balance column. That heading should come from the header data's title, for example "前 期 同 月 残 高", so the printed report labels the column correctly for each output.

Right now the edit routine takes the first header row from NikiHikakuShisanhyoOutputHeaderDs for the current HairetsuNumber. It fills txtKomonsakiName, and it fills txtKikan with the era date, the cumulative period and the amount unit. Then it binds the detail table as the DataSource. The header row probably also carries TitleDoKingaku, the caption the report should show over the ZennenDogetsuZandaka column. Nothing reads it, so whatever caption the layout has is what gets printed. I'll set that caption from the header row in the same place the other header texts are filled, before the data source is assigned. I'll reuse the existing SetColumnCaption helper rather than adding a header textbox, since the title belongs to the column and not to the page header. Convert.ToString turns a DBNull title into an empty caption instead of throwing. I should still check that SetColumnCaption really resolves "ZennenDogetsuZandaka" to the caption control.

For the test, the J02GtOutputJob output test should assert that the rendered text contains "前 期 同 月 残 高". Its existing checks on the 売上高 and 資産 rows stay in place.